The AR panel, scan panel, AR background, sticker and draggable AR object scripts use cryptic local and field names such as cd16, pd, dao916, mid2, a1/a2, aa, p_scaleY, hp, and single letters like a, b and t. Some are actively misleading. cd16 holds the live camera ratio, not 16:9. m_barcodeRender is a barcode reader. pivot holds a scale. That makes the aspect-fitting, screenshot-cropping and sticker-scaling math hard to review. I want these names to describe what they hold, with no change at all in runtime behaviour.

The sizing coroutine in ARPanel waits until the camera texture stops reporting a width of 16. It then computes cd16 as cam.width / cam.height and feeds it to the AspectRatioFitter. It computes pd as the panel RectTransform's width over height and compares the two to pick HeightControlsWidth. The anchors come from pd / 2 and (1 / pd) / 2, swapped because the background is rotated -90 degrees. ARBackGround does the same thing with ratio and p_scaleY, where p_scaleY is a width-over-height ratio and not a Y scale at all. The screenshot coroutine uses dao916 for 9/16 and mid2 for the 1080x1680 crop scaled to the screen, and a1/a2 for its rounded width and height. None of these names says what the value is, and cd16 suggests a fixed 16:9 constant when it is really whatever the camera delivers.

The need is readability, not a bug. Every expression keeps its exact form; only identifiers change. I give each value a meaning-based name. cd16 becomes cameraAspect and pd becomes panelAspect, and I use panelAspect for p_scaleY too, so both background scripts read the same way. dao916 becomes targetAspect in ARPanel and in ARObject's drag handler, where the same 9/16 threshold picks between height-based and width-based scaling. mid2 becomes cropSize, and a1/a2 become cropWidth/cropHeight. In AddSticker, aa becomes newSticker. In ScanPanel, t, a and b become rect, screenAspect and cameraAspect, and m_barcodeRender becomes m_barcodeReader. In ARsticker, hp becomes corner, since it tracks the bottom-right corner the scale handle drags. pivot in flipIt becomes scale, because it holds localScale.

I pick names that avoid collisions, rather than reusing obvious words. ARPanel's screenshot coroutine already has locals called aspect and scale, so the 9/16 value can't be named aspect-anything generic and the crop can't be called scale. That is why it is targetAspect and cropSize. In ScanPanel, k stays as is; the comment there already explains it in terms of k=0.5, and renaming it would mean rewriting that comment too. I also leave the existing Chinese comments alone and rewrap the English anchor comment so it names panelAspect instead of pd.

One real deletion rides along. OnScaleDrag reads borderTr.localEulerAngles into e and never uses it, so I drop that line. Everything else in that method keeps its logic: corner accumulates the delta, its magnitude is clamped to 150..500, and the side is the half-diagonal over cos 45. m_barcodeReader is a private field with no serialization attribute in the lines I have, so renaming it probably loses no inspector data. I still want to check that no other script or prefab refers to it by name. The other renames are locals, except the private field hp in ARsticker, so they cannot leak outside their classes.

Edge cases are only about not changing behaviour. The comparison in the screenshot coroutine stays a strict aspect > targetAspect. A screen of exactly 9:16 therefore still scales by width. statusBarHeight keeps duplicating the scale expression instead of reusing scale, because folding them together is a behavioural-looking edit that I don't want mixed into a rename.

A test should pin the numbers the comments already state. For panelAspect 0.5625, the ARPanel x anchors are 0.5±0.889 and the y anchors 0.5±0.281. For a 0.5 panel, ARBackGround gives x 0.5±1.0 and y 0.5±0.25. On a 1080x1920 screen, the crop is 1080 by 1680 and starts reading at y 240. ARObject's drag scale for 1440x2560 is 1.333. A sticker corner of (100,-100) clamps to 150 and yields a side of about 212. Everything should compile with no leftover references to the old names.